Stage 5 has no scene definition in the stage table, so it cannot be loaded or played. It needs an entry with the stairs puzzle, which turns both statues, takes the knife, and cuts through to the stairs-up view. Then the stage is playable and clearable like st4 and st7.

The stage table maps a stage key to a small description string. The first line sets the orientation, and the rest are lines declaring backgrounds and their objects. Other lines declare views, items, containment (`in`) and aliases. There are entries for st4 and st7 but nothing for st5, so `Play.Scene("st5")` has nothing to build. I'll add an st5 entry in the same format, modeled on st4's BoxUp view and aliases. Bg 5 holds the Stairs object, which leads to the StairsUp view, and the two statues Mawaru_R and Mawaru_L. The other backgrounds hold Item0, the Box leading to BoxUp, and the go buttons that link them. StairsUp holds Stairs0, Stairs1, Knife and StairsOpen. BoxUpObj0 and BoxUpObj1 contain Box0 and Item1. I alias StairsUp0/1 to Stairs0/1 the same way st4 aliases BoxUpObj0/1.

The tricky part is gating the stairs. The puzzle behavior, such as statue turning and Stairs opening the view only after both statues turn, probably lives in the stage's script, and that code still needs a look to be sure it matches these names. The test should check several things. Tapping Stairs after turning only Mawaru_R must not produce StairsUp. After turning both, tapping Stairs0 must leave Knife hidden. Using the item from ItemBox0 and then tapping Stairs0 and Stairs1 should clear st5.